Inserting panels into a category panel group places them wrongly. The first panel never gets the first-panel placement, and each later panel is positioned relative to itself instead of the panel before it. Panels should stack in insertion order, each directly below the previous one.

Right now `InsertPanel` adds the panel to `FPanels` before it works out where the panel goes. That makes the `FPanels.Count == 0` check false on every call, so the first panel never takes that branch. In the else branch, the item at `Count - 1` is the panel just added, so `Panel.Top` becomes its own `Top + Height + 1`. The panel is pushed down by its own size rather than sitting under the previous panel. The root cause is ordering: the layout logic expects the list to hold only the panels already present.

The simplest fix is to add the panel to `FPanels` after the `Top` calculation. Setting `FPanelGroup` can stay where it is. I prefer this over rewriting the checks to `Count == 1` and `Count - 2`, because the current conditions then keep their natural meaning. A test should insert three panels and check two things: the first one goes through the empty-list branch, and each later `Top` equals the previous panel's `Top + Height + 1`.